The UI test classes each carry their own copy of the login-window steps: fill in email and password, press the button with dialogs handled, then pick up the opened form. These copies are the same code repeated across GestorTests, BultosTests, SolicitudGestionTests, DialogosPequenosTests and SolicitudTests. Logging in should be a single shared step so that every test drives the window the same way.

Today the shared test module Entorno offers Login() and Abierto(Of T), but every test class writes its own login wrapper on top of them. GestorTests and BultosTests each have a Gestor() that types the manager's credentials and clicks btn_gestor to reach FormPortes. DialogosPequenosTests has Entrar(usuario, clave). SolicitudGestionTests has AbrirGestor. SolicitudTests inlines the same sequence in Abrir. The last three all click btn_autenticar and return SolicitudPorteBasica. Two shapes cover all of these copies. I'll make both public functions in Entorno: Entrar takes the user and password and returns the requests form, and Gestor opens the manager's board.

Keeping Gestor() without parameters matches how GestorTests and BultosTests already call it. Entrar keeps its parameters because SolicitudTests passes optional user and password values. I'll delete the private copies so they don't shadow the module functions. SolicitudGestionTests then calls Entrar with the manager's credentials. Abrir in SolicitudTests keeps its Timer1.Stop() after calling Entrar. The Dialogos scope still wraps only the click. The existing tests passing unchanged is the check, because the login behaviour stays the same.